The mission persistence test builds its own ad-hoc wait for a save by subscribing to the game-data-saved event and spinning frames. Another test class already does exactly this. The test should reuse that one shared way of waiting for a save, so the logic lives in one place and stays consistent.

In the mission test, I complete a challenge mission by firing ShootGrapple action events, then call CheckBalance. Right now the test declares a local `saved` flag, subscribes a lambda to GlobalEvents.OnGameDataSaved, and uses GameBoot.FramesUntil to wait for the flag before restarting with GameBoot.Start(folder). SaveAndSettingsTests.SaveAndWait starts with the same pattern: a `saved` flag and a subscription to OnGameDataSaved. Probably it then waits on the flag the same way, but I still need to confirm that. Keeping two copies invites drift. For example, a fix to how saves are awaited would land in only one of them.

The helper is currently private, so I make it internal to let MissionTests call it. That is the smallest change. Moving it to a new shared utility class would also work but isn't needed yet. I keep the call after CheckBalance, so the wait still follows the balance check that should trigger the save. The test should still prove that the completed mission state survives GameBoot.Start.